The directory sync worker runs against the wrong part of the directory. Its user, group and manager lookups, its log lines and its status reporting are all tied to the configuration naming context. Users, groups and managers live in the domain's default naming context, so sync finds the wrong objects or none at all. The health/status entry for the domain also fails to match. The worker should target the domain's default naming context everywhere it needs a base DN, so that sync, manager resolution and status reporting all refer to the same domain.

Today the worker asks `_directory.GetNamingContextDN(NamingContext.Configuration)` for its base DN in many places. `StartSync` logs it at start and at completion. After `ValidateDirectoryServer` succeeds, it uses it as `searchRootDN`. Manager resolution passes it to `PopulateManagers`. The deleted-objects warning puts it in its message. The forest-groups query falls back to it when `searchRootDN` is empty. The status update uses it to pick an entry from `Helpers.StatusReport.Domains` by `BaseDN`. The loop-one completion message logs it. The property that computes `DName` before checking `TargetUserContainers` with `ExtractDC` reads it too.

The root cause is simple: the configuration partition holds forest-wide settings, not user or group accounts. Every search rooted there misses the accounts the connector is meant to sync. Manager lookups under that base can fail too. I can't confirm from here exactly what happens when they fail. My guess is that `PopulateManagers` then leaves `_Managers` without the key, and the caller sets `ManagerGuid` to "Unknown".

The status report problem is a side effect of the same issue. `Domains` entries are matched on `BaseDN`, and those are most likely domain DNs rather than the configuration DN. If so, the `FirstOrDefault` returns null and the status is never updated. I should check how `Domains` is populated to confirm this.

I'll switch every one of these call sites to `NamingContext.Default` rather than only the search root. If I fix only `searchRootDN`, the other consumers keep pointing elsewhere:
- the logs would name a DN that isn't being searched;
- manager population would search a different tree;
- the status lookup would still miss;
- the `DName` used with `ExtractDC` would disagree with the containers being synced.

Changing all of them keeps one consistent notion of "this domain's base" across the class. I could also cache the DN in a field once. But the class already calls `GetNamingContextDN` at each use, and keeping that pattern makes the change smaller and easier to review. The comment on the forest-groups method says an empty root falls back to the configuration context and that the constructor relies on this. That comment must be updated to say "default", because the fallback itself changes.

Edge cases to think through:
- **Validation fails.** If `ValidateDirectoryServer` returns false, `searchRootDN` stays null. Any later forest-groups query that receives an empty root will now fall back to the default context.
- **The `DName` property.** It feeds a check for whether a target container is a bare DC-style root via `ExtractDC`. With the domain DN it now compares against the right domain. I should still look at how `DName` is used further down to make sure nothing expected configuration-style DNs.
- **The deleted-objects warning.** It now names the default context. That is also where that container normally lives, so the message becomes accurate.

For tests, I want to pin down the following:
- `StartSync` roots its searches at the default naming context DN.
- `PopulateManagers` receives that same DN.
- An empty `searchRootDN` passed to the forest-groups query resolves to the default context.
- The status update finds the `Domains` entry whose `BaseDN` equals the default naming context DN.

A fake directory that returns distinct DNs for `Default` and `Configuration` makes all of these easy to assert, and it would catch any call site that was missed.